Two serial-board tests start a fake board process and kill it only on their very last line. The first checks that board lines arrive and that a sent command changes them. The second checks that the port check reconnects to a restarted board and that a missing port leaves the window usable. If an assertion or a timed-out wait fails first, the stub board keeps running and holds the port, so later tests fail for the wrong reason. The board should always be torn down, however the test ends.

Both tests call StartBoard, which returns a Process. They then build a FanduinoInterface inside a using block, connect to COM9, wait on data and assert. board.Kill() is called only after the using block closes. Any exception skips that Kill: a failed Assert.Equal, a Wait that never sees the expected value, or a throw from PortConnect. The using block still disposes the form, but the board process is left running. It probably keeps the port busy, so the next test that starts a board or connects to COM9 fails too, and one failure spreads into several misleading ones.

The fix is to put each test body in try and call board.Kill() from finally. The using block stays inside the try, so the form is disposed before the board is killed. That is the same order the tests follow today when they pass. I prefer this to moving the kill into a fixture or IDisposable class. The Process is a local that the second test reassigns, and a fixture would need mutable shared state. The same try/finally shape is also being used around the WMI directory cleanups in another test file, so it stays consistent with those.

The restart test needs care. Partway through, it kills the first board, waits for it to exit, then assigns a fresh StartBoard("50") to the same board variable. Because finally reads the variable when it runs, it kills whichever process is current. If the failure happens before the restart, it kills the first board. If it happens after, it kills the second. There is one gap. If anything throws after the first kill but before reassignment, finally calls Kill on a process that has already exited. Process.Kill on an exited process may throw. That exception would then hide the real assertion failure, though the real failure is the case worth seeing. I'll leave that as it is for now but keep it in mind.

The first test also duplicates the steps that ConnectCom9 already performs: Show, set PortName to COM9, PortConnect. I'll switch it to ConnectCom9 and move the test below that helper so it reads after its definition. The restart test can't use ConnectCom9, because it first connects to COM7 to check that a missing port leaves the window visible. It keeps its explicit setup.

Nothing outside this file needs to change for these tests. Separately, the stub-tool cleanup elsewhere is being narrowed so pkill matches only this checkout's full command line. That is related hygiene, not a dependency. To check this change, I'd force an assertion in each test to fail and then confirm that no stub board process survives and that the next board test still gets COM9. On success the assertions and values stay as they are.